Once the store database connection is closed, opening it again fails to reach the same database, because Close wipes the connection string that every instance shares. Closing and then reopening the store should reconnect to the configured server and database, so that code reusing the connection keeps working.

Right now RMSDatabase keeps dbConnectionString in a static field shared by all instances, and Close sets it to string.Empty after disposing the connection. Any later Open, on this instance or any other, builds its connection from an empty string. Close should leave the string alone and only dispose the connection and null it. Open has a related gap. When a connection already exists and is neither fetching nor executing, it replaces it without closing it. I'll dispose it first. Reload has the same kind of gap: it drops store and headquarters without closing them, so I'll close each one if it is non-null before replacing it. The comments that describe the old behaviour need updating too.

The test I want creates a database in a temp folder, reloads, and then does Open, Close, Open on RMSDatabase.Store. It should assert that State is Open and that Server and Database still match. It runs inside a settings-file backup so the real configuration is restored afterwards, and it deletes the folder at the end.